The generated C# sources in this GeneXus project have accumulated using directives for namespaces they never reference. Examples are GeneXus.Controls, GeneXus.Storage, GeneXus.Web, GeneXus.Reports and several GeneXus.Programs sub-namespaces. The imports should be trimmed to what each file needs, so files read cleanly and carry fewer dependencies on assemblies they never use.

The workpanel class telmevo02b1 currently imports GeneXus.Controls, GeneXus.Images, GeneXus.Storage and GeneXus.Web. It also imports the GeneXus.Programs sub-namespaces msg, permissao, cc, gastos_compartilhados, os and auto. As far as I can tell, none of these is used by the class. The same pattern shows up across many other files, including the other telmevo02b1 partial, ttcc01c, ttcc01d and rrcx01e. I want to drop only directives that nothing references and keep the ones the code clearly relies on: System, GeneXus.Application, the Data/NTier pair, Procedure, Programs, Utils, Windows, the com.genexus UI namespaces and System.Xml.Serialization.

The main risk is a type that resolves only through a removed namespace. Short names inside the GeneXus.Programs sub-namespaces are the likeliest case, and an extension method brought in by one of these imports is another. Both would show up as compile errors, so the real check is a clean build of the whole project. A second check is that the panels still open and behave as before. Separately, one file changes the ClassLoader.Execute assembly name from "rentetix" to "fldcmpro". That edit is not about imports, so it needs its own review.